The registration panel shows a title and can roll a random player name, but it cannot actually register. A player who opens it on the way to the PK contest has no way to finish signing up and continue. Registering should create the account under the shown name and then open the panel the player was heading to.

Right now RegistPanel.InitTitle takes a _targetPanel and throws it away. Its comment says outright that nothing finishes a registration, so the value is not kept. Invoke_RndUserName only fills UserNameLab with "玩家" plus a random number. So I need to store the target in a field and add a handler for the register button. That handler passes the label text and "0" to ServerLogic's Regist. On success it calls UILogic.m_pIns.BringIn(targetPanel). On failure it hands the error to PopPackageLogic's ShowRequestFail, which matches how other server calls probably report problems. The stale comment on InitTitle goes away, and the class summary gets updated.

Moving to the next panel only in the success callback keeps the player on the registration panel when the request fails. In the suit-preview test that reaches REGIST_PANEL through GoToGet, I'll click for a random name and then register. The test should check that UserAccount.Instance is registered under a name starting with "玩家" and that the current panel becomes PKENTERANCEPANEL.